The item opening inquiry's location filter checks its type against names that do not match the members of SearchFilter.FilterType used elsewhere in the stock reports, so this code probably fails to build. Range and individual-location selections should again narrow the item opening rows.

Right now the item opening code branches on the location filter's type. For a range, it sets a RowFilter on ItemOpeningTable.DefaultView that compares Location as text between the From and To bounds. For a pick of individual locations, it builds a location list, but only when LocationFilterTable has rows. The trouble is the names it tests against: ListRange and ListInclusion. The other stock forms use ByRange and None for SearchFilter.FilterType, so these names probably no longer exist. I will point both comparisons at ByRange and ByIndividual. I could cast integers or add alias members instead, but that would hide the mismatch, and every other report already speaks the new names.

I will keep the behaviour the same otherwise. Range bounds still compare as strings. The individual branch still needs at least one selected row. A None filter still matches neither branch. I still need to check whether ByIndividual really exists on the enum, and whether anything else in this file refers to the old names.

Tests should pin down three cases. A range with From equal to To keeps only that location. An individual list keeps only the chosen locations. An empty list or a None filter leaves the view unfiltered.